The designer element's background image does not refresh when the image it loads from file changes. The element should notice such changes and redraw. Drawing should also not fail when there is no background image object: in that case nothing should be drawn, not even the error marker.

The constructor sets up the error-marker pen but never subscribes to m_imgBackgroundImage's Changed event. Because of that, the element probably never clears m_imgBackgroundImageCash or redraws when the file image changes, so stale pixels stay on screen. I plan to hook ImageFromFile.ChangedEventHandler to an OnBackgroundImageChanged handler. That handler still needs to be written, probably to drop the cached bitmap and request a redraw. The subscription line assumes m_imgBackgroundImage already exists at that point in the constructor. I need to confirm that.

The draw path tests IsErrorLoadBitmap with no null check. When the image object is null, reading IsErrorLoadBitmap in the test itself dereferences null, before the negation is ever applied. I will add a null guard to the image branch and make the error branch require a non-null object. A null image then draws only the filled background rectangle. Tests should cover three cases: a null image draws without throwing and shows no error marker, a failed load still shows the marker, and a Changed event clears the cache and redraws.